When a brokable object such as a bin shatters while the game is paused, or in the frame right after breaking, its debris loses its physics body at once and never falls. Broken debris should keep simulating until it has actually moved and settled. Tests should also check that walkers stay on their lane while they move.

Today BrokenFragment adds a Rigidbody when enabled. In Update it removes the body as soon as the speed drops below 0.01. A new body has not been moved by physics yet, so on its first frame its velocity is zero. The check passes and the body is stripped before the fragment ever falls. Under pause no physics step runs, so this always happens. I'd rather gate the speed check on a physics step having happened than add a frame delay. A counted delay would still fail while paused, because frames keep running with no physics steps. Brokable should also move fragments that sit under the object itself out beside it, or they get hidden along with it.

In the bin test, I reset the bin, hit it again, press Pause, and take one step. Every active fragment must still have a Rigidbody. I search only active fragments, since that is where a body lives. Then I press Resume, so the later district checks run unpaused. In the traffic test I also pin that each walker's z stays at DistrictPlace.z - 36, to one decimal place, after they move. That probably guards against walkers drifting sideways off their path.